The part 002 tests repeat themselves. The steps that draw a section line near ZK1 to ZK3 and catch the message that follows are copied in more than one test. The helper that lists newly added map layers is also defined twice. Each copy can drift from the others, so the shared steps should live in one place that both test classes use.

Today one test class draws the section line itself. It registers a WhenMessage callback, left-clicks at (90, 100) and (310, 125), right-clicks at (310, 125) to end the line, and pumps events. Then it asserts on the captured message. CommandTests repeats the same click sequence only to assert that no message appears. Both classes also carry their own private LayersAdded. The coordinates are tied to where ZK1 and ZK3 sit on the test map, so if the map or the tool changes, every copy needs the same edit.

I'll turn the sequence into an internal static DrawSectionLine that returns the captured message, or null if none is shown. I'll make LayersAdded internal in this class and delete the duplicate in CommandTests. CommandTests already calls Click unqualified, so it probably imports this class statically, or Click is reachable some other way. I still need to check how it will resolve DrawSectionLine and LayersAdded. Returning the message rather than asserting inside the helper keeps both uses working: one expects "生成剖面完成", the other expects null. The existing assertions stay as they are and confirm that the behaviour is unchanged.